Clean up needless temporaries across the codebase. In CarParkGameRule's time-adding methods, a local holds the new total only to be compared once against MaxTime. Remove that noise so the cap logic reads directly, with capping behavior exactly unchanged.

AddTime computes a local temp as time plus add_time and checks whether it reaches MaxTime. If so, it sets time to MaxTime. The percentage method does the same with time plus MaxTime times pesent. Each temp is read exactly once, in the condition. As far as the lines here show, it is not reused, so it only adds a name to track. This matches the other single-use locals being dropped across the project, such as unused Instantiate results and a DateTime chain.

I am inlining the expression into the if condition and not restructuring the cap, for example into a min-style clamp. That keeps the else branch and the greater-or-equal comparison as they are, so equality still lands on MaxTime. The existing comments about editor levels and the fraction example stay. A test should pin three cases for both methods: sums below MaxTime, exactly equal to it, and above it.